Two tests for the Dot object-properties page each rebuild, line for line, the same setup: a new document with two selected text dots of differing text and height ("A0" at 14 and "B7" at 20), finding the "Dot" page, getting its TextDotViewModel and calling UpdatePage. The copies have already drifted a little in how they build the first dot. I want this scenario set up in one place, so both tests plainly use the same starting state and any later change to it is made once. Test behaviour and assertions must stay exactly as they are.

Right now DotPage_GivesDotsOfDifferingValuesTheFirstDotsValues and DotPage_DotFromCurrentStateKeepsTheValuesThatVary each call NewDoc, create a "B7" dot at FontHeight 20, and add two selected TextDotObjects, the first being "A0" at 14. Each then picks the page titled "Dot" from PagesFromHook(doc, 0), casts the page control's DataContext to TextDotViewModel and calls UpdatePage. The first test keeps the "A0" dot in a local called `first` that it never uses again. The second builds "A0" inline. Apart from that the setup is the same.

I'll pull that setup into a static helper that returns the view model. The second test passes the "B7" dot to CreateDotFromCurrentState, so the helper has to give that dot back too. I considered returning a tuple, but an out parameter keeps each call to a single readable line and lets the test say `out var second`. Nothing reads the first dot after setup, so it doesn't need to come back. The document and page stay local to the helper. The view model still points to the page and the page to the document, so nothing that matters falls out of scope early. I'll also move the scenario's description onto the helper and keep the per-test comment that states what each test checks.

The order must not change. Both dots are added before PagesFromHook runs, and UpdatePage runs before the view model is returned, because the tests then set Text and PixelHeight or call CreateDotFromCurrentState on a view model that has already seen both dots. The helper's name must not end up looking like a test. It has no [Fact] attribute, so xUnit won't run it.

This adds no new tests. What matters is that both existing tests still pass with their assertions unchanged. The first still checks that "A0" and 14 end up on both dots. The second still checks that the dot built from the current state keeps "B7" and its own height. If either fails after the change, the shared setup has drifted from what one of the tests relied on. Nothing outside this file needs to change.